In grouped SELECT queries, each expression node is re-evaluated from its operands for every row, even when its value already sits in a row of the temporary table. Such nodes should take that stored value instead, so grouped results stay consistent and nothing is computed twice.

Today the evaluate method on the base expression node, EALKKEBDBMLNCEEKMOGGKOMAEBKFLBONGFCN, always calls InternalExecute, sets executed to true and returns the result. There is no path that lets a node read a value that was already computed. With grouping, the temporary table holds the result column values per group, so the node needs to read its slot there. I am adding a binding to a row holder plus a slot index, kept in a separate partial part of the class. That means the base class and the aggregate base, HDAHPOMLHLKAKEEIGOOMKCHLOCKDJCADKHOP, both become partial. The aggregate base also gains methods that close a group and give the value of an empty group.

In evaluate, I check ReadBoundValue first. If it reads the slot, I still set executed and return the node's value column. This check goes in the base evaluate rather than in each subclass's InternalExecute, so every node kind gets it at once. Some edge cases: if the holder has no current row, the node falls back to normal evaluation. The value column is created lazily, and if the node's type is Unknown it takes its type from the stored value. Unbinding sets the holder to null. SwitchToTempTable binds only when the node equals the column's signature. The grouped SELECT code that calls these methods still needs a look. Tests should pin down that a bound node returns the stored slot value, and that an unbound node, or one whose holder has no row, evaluates as before.